The helper that builds a quoted project (a project with a client, a site type, and a quote for 3 of one line item at 1000 and 2 of another at 250) exists only as a private method inside the Excel tests. A new set of quote tests needs the same fixture. Make it available to every test class through the shared API test factory, so the setup is written once and the quote tests and Excel tests build their data the same way.

Right now ExcelTests has a private QuotedProjectAsync. It gets the admin client, creates a client, a site type and a project with site name, BS number, signs, manhole and cable length set. It then creates two line items, a mast at 1000 ×3 and a fence at 250 ×2, and posts them to api/QuoteLineItem/CreateQuote, putting the first under programManagent and the second under designPackages. It asserts success, reads api/Quotes/{projectId}, and returns the project id, the last quote's clientQuoteId and the raw create response. The Excel tests need that response because they open it as a workbook. The new QuoteTests needs the same project, for example to check that the lines sum to 3500 and to confirm the quote. Copying the helper into a second class would let the two drift apart.

ApiFactory already holds the shared creation helpers (CreateClientAsync, CreateSiteTypeAsync, CreateProjectAsync, CreateLineItemAsync), so I am moving the method there as a public CreateQuotedProjectAsync. The _api. prefixes and the ApiFactory. qualifier on Json go away, and the body stays the same. All three ExcelTests call sites switch to it. The quote-line-item lookup check in CatalogueTests probably belongs in the new quote tests, so it moves there. Each caller passes a distinct name, so line items and clients don't collide in the shared database. Taking the last quote assumes the new one is returned last, and the later two-quote test relies on that too.